In the client language lookup, the ADAPTIVE/enum-name result goes into a temporary `retVal` local that is returned on the next line and never used otherwise. This adds noise. The method should return the value directly, with behaviour unchanged.

Today the branch casts `clientLanguageProperty.ValueId` to `NwbcClientLanguage`. For ADAPTIVE it takes the current thread culture's `TwoLetterISOLanguageName`; for any other value it takes the enum name. It stores that string in `retVal` and returns it straight away. The local has no name worth keeping and no side effect, and it sits between the lookup and the return. I want to return the conditional expression itself. The same "assign then return" shape appears in the shortcut lookup, the pipe default answer, the protocol support check and the settings converters, so this is one cleanup pass across several files rather than a lone edit.

The ternary, the culture lookup and the `return null` fallback all stay exactly as they are. The comment about ADAPTIVE still describes the expression it sits above. No caller changes. Existing tests for the language mapping should keep passing unchanged. If none exist, a test worth having checks that ADAPTIVE under a German culture yields "de" and that another value yields its enum name.